When a crash dump is analysed while an upload of cached crash-dump events is in progress, the new event can be lost: after a successful send the whole cache is emptied, including events added after the upload read it. Every analysed dump should be reported exactly once. Events that arrive during an upload should stay cached and go out with the next upload instead of disappearing.

Right now UploadData reads the cache by returning cache.EventsToReport itself, so `events` is the live list and not a snapshot. After ProcessData returns, UpdatePluginData calls Clear on that list. Anything Analyze appends between the read and the Clear is wiped without ever being sent. The existing comment even admits these events are dropped. Because `events` is the live list, it can also change underneath the serialisation that follows the read.

I'll take a copy inside the ReadPluginData lambda so the batch is fixed at read time. After a successful send I'll remove only the members of that copy from the cache, using RemoveAll with events.Contains, instead of calling Clear. I could call RemoveRange on the first `events.Count` entries, but that assumes new events are only ever appended and nothing else touches the list. Matching on membership avoids that assumption. Contains probably matches by reference, which only works now that the analyzer returns a fresh CrashDumpWrapper on every call rather than one reused instance. Otherwise a later event would look identical to an earlier one and be removed with the sent batch. The failure path stays as it is, so a thrown ProcessData still leaves everything cached. The test should trigger Analyze while the upload is being handed on. It should then check that this event is absent from the current upload and present in the next one.